The diagram view should be visible only to an OEM user, not to an administrator. The live-results test for a measurement needs to check this. It should start the sensor as an OEM and confirm that the diagram view is visible when results arrive.

The test Measurement_ShowsLiveResultsInViews currently calls Run with no user level. It clicks "Measure" and waits until results, shapes, diagram drawings, the lane in the position view and the position controls all show up. It never checks whether the diagram tab page is visible, so it cannot tell which user level sees the diagram. Since the diagram is meant for OEMs, I start the run as "OEM". The As helper already builds Ethernet start arguments with the user level placed in the first slot, but it is private in another test class. I make it internal so this test can reuse it rather than build its own copy of the arguments.

In the wait condition, I find the tab page whose Tag is "DiagramView" among the panels of every OmniTabControl, using Single, and require that it is Visible. Single also fails the test if that tag is missing or appears more than once. The doc comment should state the OEM-versus-administrator rule. The gating itself is probably enforced in the view code, and that still needs a look.